Loading a dependency replacement file fails on ordinary hand-edited content. A blank line, a line naming only the old dependency with no replacement, or the same old dependency listed twice all crash the load. I want the file to tolerate these cases so users can maintain it easily.

Right now every line is split on "=", " " and "->" with empty entries removed, and the parts go straight into ToDictionary keyed on CreaateDependencyFromString(p[0]), with p[1] as the value. A blank or space-only line gives an empty array, so p[0] is out of range. A line with just the old dependency has no p[1]. A repeated old dependency makes ToDictionary throw on the duplicate key.

I will drop empty split results first. Then I group by the parsed old dependency, keeping the existing InvalidOperationException when the old side does not parse, and take the last row of each group. If that row has a second part, it becomes the new dependency; otherwise the value is null. I chose grouping over a manual loop because it keeps the LINQ shape and gives "last wins" directly. The consumer probably reads a null value as "remove this dependency", and that still needs a look. Tests should cover blank lines being skipped, a single-token line mapping to null, and a duplicate key where the later line wins.